The "not enough health" pop-up has two problems outside the garage. First, it loads a copy of the current car from Resources only to read its repair cost. That copy stays in the scene, inactive, after the pop-up is closed, so each time the pop-up opens another hidden car object piles up. Second, paying for a repair with purchased coins can push the stored purchased-coin balance below zero, which then corrupts later spend tracking. The hidden car should go away with the pop-up, and the purchased-coin balance should never be negative.

In the setup code, the garage case reuses the existing RCC_CarControllerV3. Every other case instantiates the prefab named by the "CurrentCar" PlayerPrefs key, grabs its VehicleDamagePersistant, and calls SetActive(false) on it. Nothing in the lines I'm changing ever destroys that object. Since it sits at the scene root, it probably outlives the pop-up. The simplest fix is to parent it under the pop-up's own transform, so destroying the pop-up takes the hidden car with it. I could add a Destroy in OnDestroy instead, but then I'd have to keep the reference around and tell it apart from the garage car. Destroying the garage car would be wrong, because it is the live vehicle. Parenting only in the non-garage branch avoids that risk. I'll update the comment to say the copy goes with the pop-up.

For the repair payment, the code takes the full cost off KEY_COINBALANCE. It then checks whether 80% of the cost is no more than the stored purchased balance. If so, it sets the purchased balance to ScoreManager.GetPurchasedCoins() minus the full cost. When purchased coins cover at least 80% but less than 100% of the cost, that result goes negative. I'll clamp it with System.Math.Max(0, …). The analytics event still logs the full repair cost as "Bought", and I'm leaving that as it is.

Tests should check three things. Outside the garage, closing the pop-up leaves no stray inactive car. In the garage, the live car is never reparented. With purchased coins at, say, 90% of the repair cost, the purchased balance ends at exactly zero.